A model class in the DbModel namespace lacks properties for several columns its database row holds: record id, PL and P ids, an M number, attacked info as raw bytes, a C id and a version string. Code reading or writing that data has nowhere to store it. The class should expose these fields.

The class today ends with an attachment property wrapping `_attach`. There is nothing for the row's own id, the PL and P ids, the M number, a byte blob of attacked info, the C id or the version. Other model classes in the same namespace are getting similar fields in this same pass, usually `PId` and `Version` plus ids specific to each class. So I want to keep the same shape everywhere: a private field plus a plain get/set property, with names like `PId`, `PLId`, `CId` and `Version`. I will not use auto-properties or a shared base class, because the existing members use explicit backing fields, and matching that style keeps mapping code consistent.

Types matter. Ids are `long`, except `CId`, which is `int` as in the other classes. `MNum` is `int`. `AttackedInfo` is `byte[]` and defaults to null. `Version` is `string`. Any mapper or DAO that fills this class probably needs updating, and I still have to check that. A test should round-trip each property, including a null and a non-empty `AttackedInfo`.